The employee and department data-access methods have meaningless names such as CheckData2 and GetData1. Callers can only tell what they do by reading comments, for example that CheckData2 returns true when a code is free. The names should say what the methods return, so the business-layer checks read correctly on their own.

Today the employee business logic calls DAL.CheckData2(model.ElyCode, id) in both Add and Update. It rejects the save with "该职员编号已经存在" when the call returns false. The DAL method returns true when no other employee uses the code. It passes 0 as the id for a new record and the row's own ElyID on update. The name CheckData2 hides that polarity, and "check" reads as if true means a problem. That is why the comments have to explain it. The DAL already delegates to BaseInfoSql.CodeFree, so renaming the method to CodeFree on both the employee and department DALs matches the helper and makes the true-means-available meaning plain.

This is a pure rename. The arguments, the return value and the error handling stay the same. I also rename the department DAL's GetData1 to GetAllData, which returns every department including disabled ones, and update its caller in the Dept BLL. Every caller of the old names has to be found and updated, and the build should catch any I miss. The comment in Add needs to name the new method. The existing duplicate-code tests for add and update should still pass unchanged, including an update that keeps the record's own code.